Every simple tabular report repeats the same boilerplate. Each one creates an Excel view, runs a parameterised query, writes the result table with headings and numeric columns, and converts it to a report model. The Cash-up Summary report is one of these. The duplication makes each report longer than it needs to be, and it lets the reports drift apart when the shared pipeline changes. Simple table reports should only have to state their title, description, query, parameters, headings, numeric columns and period. The output must stay exactly the same.

Today GetCashupSummaryReport does several steps in sequence. It builds a ClosedXML view titled "Cash-up Summary" and assembles a two-line description. It runs the grouped payment-type query through HelperClass.GetDataSet2 and GetDataSetTable with the CashUpID, UserID and ExcludeChecked parameters. It writes the table from row 1 with the headings "Payment Type", "Payments", "Amount" and columns 1 and 2 marked numeric. It then calls Converter.ConvertFromExcel with the same title, the description, and default start and end dates. The Per Day by Product, Cash Flow Forecast, Casual Sales and Posted to Reservations reports repeat this sequence almost word for word. Only the values differ.

I'm putting that sequence into one helper on HelperClass. The helper takes the title, description lines, SQL, parameter list, headings, numeric column indices and the two period dates, and returns the ReportModel. I pass the title once and the helper uses it for both the view and the conversion, which removes the chance of the two titles drifting apart. I considered keeping only the query-to-table part shared, but that still leaves the view setup, the row counter and the conversion duplicated in every caller. Once the conversion moves out, the TorteBex.ReportConverter using is no longer needed here.

A few edge cases need care. The cash-up report has no period, so it must keep passing default for both dates, exactly as it does today. The helper has to start writing at row 1 and mark the same numeric columns it is given. The other report files change the same way. The Casual Sales report also reuses shared SQL fragments for the description and user columns. A test should check that the Cash-up Summary output is unchanged: same title, description, headings, numeric formatting of columns 1 and 2, and empty period. It should cover both values of pExcludeChecked, and both pUserID of zero or less and a specific user.